Fiscal document access keys pasted with spaces between digit groups currently fail validation, even though keys formatted with dots or dashes pass. Users often copy keys in space-separated groups, so spaces should be handled the same as other separators and valid keys accepted.

Right now varDocKey is cleaned with a pattern that strips every non-digit character except spaces. Dots and dashes go away, but spaces stay inside the string. The existing comment even admits that a leftover space changes the length, so the length check that follows, which compares against the expected length for the model (50 for NFSe, 44 for the others), rejects the key. That treatment is inconsistent: a space is just another formatting separator. It also probably affects funcGetDFeModel, which reads the model from the key before the length check, so stray spaces could shift where the model digits fall.

I'll narrow the character class to digits only and update the comment to match, rather than adding a separate trim or space-removal step. The regex already exists for exactly this purpose. Tests should cover a key grouped by spaces, a key with mixed separators, and a key with leading or trailing spaces, and all of them should validate the same as the bare digit string.